The code that creates a new universe and world still sets the default link qualities to Good and VeryGood. The device model's link quality values are now Low, Medium and High, so this no longer matches. New projects should start with uplink, downlink and general link quality all set to High. That keeps defaults consistent everywhere and lets codec selection resolve them.

When a new universe is created, DefaultDownlinkQuality, DefaultUplinkQuality and DefaultLinkQuality are set to LinkQuality.Good. The world created right after sets UplinkQuality, DownlinkQuality and LinkQuality to LinkQuality.VeryGood. The two levels already disagree. The world-building code in the managers also uses Good. The LinkQuality values have been reworked: the codec mapping now switches on Low, Medium and High in place of the old Tandberg_GSM and Medium_Wideband cases. So Good and VeryGood probably no longer exist and will not compile. Even if they did, they would not reach a codec case and would give an empty codec string.

I'm setting every one of these defaults to High. That is the top tier and the closest match to the old "good" and "very good" intent. It also makes the universe and world defaults agree, instead of keeping two different tiers as the code implies now. The managers' world factory needs the same change, so a world built by either path starts out the same. Other renamed enums, such as the control input modes and threshold levels, have to be brought into line at the same time. A test should check that a new universe and world report High for all three qualities, and that High resolves to a non-empty codec string.